The lab test suite currently contains a test for physical examination behaviour: area normal/abnormality flags, EKG done state and BMI. That has nothing to do with lab entities, which makes the suite misleading and ties it to an unrelated domain type. The lab tests should cover only lab behaviour, and physical examination behaviour should be checked somewhere it belongs, not inside LabTests.

LabTests mostly checks LabEntity: Status and DisplayLabName for known and unknown codes. At the end sits PhysicalExamination_AreaIsNormalWhileItHasNoAbnormalityText. It builds a PhysicalExamination, listens to PropertyChanged and asserts several things. Heart_IsNormal starts true. Setting it false leaves Heart_Abnormality empty, and entering "murmur" makes it false and raises a change notification. Setting it true again nulls the abnormality. EKG_IsDone follows EKG_Reading, and BMI is 25 for 160 and 64. This is the only reason the file imports Checkup.Core.Entities.Operations.Informations, so the lab suite depends on the operations model for no lab-related reason.

I'll take the test and that using directive out of LabTests, which then references only the hospital, interpretator and Excel namespaces. I still need to check whether other code references List or PropertyChanged-related namespaces; the remaining lab tests probably don't. The physical examination expectations shouldn't just disappear. The rules on normal flags versus abnormality text, EKG done-ness and BMI are probably covered in a suite focused on that entity, and I need to confirm that coverage exists alongside this change. Afterwards the lab tests should still build and pass with only their own assertions.